The C# binding for the Java PriderenLogger is missing parts of the Java API. Apps cannot create a logger with a starting log level, even though Java has a constructor that takes a LogLevel. They also cannot reach the Java class's static shortcut methods d, e, i and w, with and without a Throwable, without writing raw JNI by hand. Please expose these so C# callers can use them the same way Java callers do. Messages and errors must reach the Java logger unchanged, since all logging goes through it and its external logger.

Today the PriderenLogger wrapper has a constructor that takes no arguments, which calls the Java <init> with an empty JValue array. It also binds instance members such as setLogLevel, which uses CallNonvirtualVoidMethod on ThresholdClass when called from a subclass. It has no way to pass a LogLevel at construction time, and none of the class's static methods are bound. A C# caller who wants a one-line static log call has to create an instance, or look up the method ID and call JNI directly.

For the constructor, I'll follow the pattern the existing parameterless constructor uses, and that the PriderenConfig string constructor follows too. It returns early if a handle already exists. If GetType() is a managed subclass, it goes through JNIEnv.StartCreateInstance and FinishCreateInstance with the type and the signature "(Lcom/prideren/log/PriderenLogger$LogLevel;)V", so the Java peer for the subclass gets built. Otherwise it lazily caches the <init> method ID in id_ctor_Lcom_prideren_log_PriderenLogger_LogLevel_ and creates the instance against class_ref. The LogLevel goes straight into a JValue, because it is already a Java object with a handle. Nothing local is created, so the finally block has nothing to release. The string constructor on the config side differs here, because it has to delete the string it makes.

For the static methods I'll bind d(String), d(String, Throwable), e with the same two overloads, i(String), w(String) and w(String, Throwable), named D, E, I and W in C#. I'm only binding the overloads the Java class declares. i has just the single-string form, so I won't invent an I(string, Throwable). Each method caches its ID with GetStaticMethodID the first time it is called and uses CallStaticVoidMethod on class_ref. These calls have no instance, so there is no virtual/non-virtual split of the kind setLogLevel needs, and subclassing is irrelevant. The message becomes a local ref through JNIEnv.NewString, and I delete that ref in the finally block so it is freed even if the Java call throws. The Throwable goes directly into a JValue from the managed wrapper's handle.

Each new method needs a cached static IntPtr field for its ID, and the new constructor needs one too. I need to check that fields with these exact names are declared on the class, next to the existing id fields, or add them. Each overload needs its own field, because the signatures differ and a single cached ID would send calls to the wrong overload.

Edge cases are few. A null message should become a null jstring through NewString, and deleting a zero local ref should be harmless; I want to check both in the JNIEnv helpers rather than assume. A null Throwable should produce a null JValue, which the Java side accepts for d(String, Throwable). Passing a null LogLevel to the constructor hands null to Java, and the Java class decides what that means.

The test should pin down that PriderenLogger.I("static info") is recorded as a call to "i". It should check that the call has no target, meaning IntPtr.Zero for a static call, and that the string comes through as-is. It would also be worth checking that an overload with a Throwable passes the message plus the throwable's handle with the two-argument signature. For the constructor, a test should build a logger with a level and confirm that the Java <init> receives that LogLevel's handle under the LogLevel signature.